Library code uses the bare numbers 0 and 1 for a media entity's type, meaning folder and media file. These appear in importers, recursive walkers and the new-library form. The codes should have one named definition so readers don't need comments to decode them and a typo can't silently change behaviour.

In this import file, folder entities are created with entityType = 0 and imported files with entityType = 1. Elsewhere, the recursive walkers branch on entityType == 0. These include rename, delete, stats, the missing-file check, collect, change-player, path update, transliterate and count. A couple of them carry comments like "Entity type 0 is a folder" just to explain the literal. The meaning lives only in those comments and in people's heads.

I'll give the codes names on MediaLibrary, as ENTITY_TYPE_FOLDER and ENTITY_TYPE_MEDIA, and use them everywhere. An enum would be tidier, but entityType is probably an int backed by stored data, and changing its type would touch the persistence layer. Constants with the same values keep stored rows and comparisons unchanged. I still need to search for any remaining literal 0 or 1 used as a type. A test should pin down that imported folders are stored as 0 and files as 1, and that recursion still descends into folders.